When a flash tournament bracket ends, the client is told it has expired, and the server answers with the player's next bracket. The name of that next bracket already reaches the flash tournament manager, and a test checks this. Nothing checks the leaderboard, though. The hub's rank could keep showing the old bracket's board, or nothing at all. The wanted outcome is that, after the refresh, the player's row in the new bracket's leaderboard, including their rank, is available to the hub. This should come from the same single refresh request, and the expiry test should hold this in place.

The expiry test currently seeds the stub game server with two flash tournament entries. One is the player's bracket 3, already ended. The other, under the "@UserFlashTournamentData" key, is bracket 4, named "Silver", which the server serves in its place. After loading, the test checks several things: the listener hears one expiry for bracket 3, the server sees exactly one "UpdateFlashTournaments" request, and the manager reports "Silver". That covers the bracket but not its board. A stale or empty leaderboard after a bracket change would go unnoticed.

To cover it, the seed needs the leaderboard in the same two forms. The plain "UserFlashTournamentLeaderboardData" entry is deliberately empty. The "@" entry carries a userLeaderboardInfo row for bracket 4 with rank 1. Because the starting board is empty, a rank of 1 can only come from what the server returned with the next bracket. A leftover value cannot satisfy the assertion by accident. The check reads GetUserLeaderboardData(4).Rank, which is keyed on the new bracket's id. That also catches a board that got updated but filed under the old bracket.

I register a real FlashTournamentLeaderboardManager rather than a fake. I initialise it from the test's _store with the "UserFlashTournamentLeaderboardData" key and CacheDataType.User. Then I install it through FlashTournamentLeaderboardManagerLocator and add it to _models, probably so the fixture's model lifecycle treats it like the other managers Load sets up. A real manager means the test exercises the same path the hub reads. I should still check whether Load already creates a leaderboard manager on its own. If it does, this would shadow it.

The locator is static, so leaving the test's manager installed could leak into other tests. The finally block has to reset it to null, next to the existing listener detach, domain restore and seed deletion. The request assertion stays exactly one "UpdateFlashTournaments". That pins down that the board arrives in the same answer as the next bracket, not through a second call.

The production side probably needs a look as well. Whatever handles the UpdateFlashTournaments answer has to apply the leaderboard value it carries, not only the tournament data. Otherwise the new assertion fails while the bracket-name assertion still passes. If the answer does not carry the board today, the stub server and the handler both need to learn to send and apply it. The test should then prove three things together: the expiry is heard for the old bracket, a single refresh request is made, and afterwards both the next bracket's name and the player's rank in its board are in place.